The REST client ignores the proxy and timeout settings in the configuration: the proxy, with its user and password, is built but requests still go out directly. Fetching measure units also asks for a new authentication token on every call instead of reusing the one already held. Requests should honour the configured proxy and timeouts, and measure units should reuse the shared token, so that the client works behind a proxy and avoids needless logins.

In GetMeasureUnits the guard tests tokenMU, but the fetched token goes into tokenManager, and tokenManager is what goes in the request header. Nothing in this class assigns tokenMU, so the branch runs every time and Authentication.GetAuth is called on each page of measure units. I could start assigning tokenMU, but a second token field would never reach the header. Measure units already use the same token as devices and tests, so the right fix is to test tokenManager. An expired token is still not renewed here; that needs a separate look. A test should page through measure units twice and check that GetAuth runs only once.

For the proxy, each method builds a WebProxy from WebConfig.AppConfig and never attaches it. Rather than wiring it into every call, the client should come from one place that puts the proxy, its credentials and the timeouts on a SocketsHttpHandler and its HttpClient. A timeout of zero keeps the HttpClient default, and HttpClient.Timeout takes the larger of send_Timeout and receive_Timeout. The local WebProxy objects then do nothing, so their comments must say so, here and in the authentication code. The authentication code probably now takes its credentials from UserOptions, and nothing in this file uses SettingsManagertLib, so that using goes. Tests should check that a built client has the proxy and credentials when an address is set, and the default timeout when the settings are zero.